The template loader helpers for the parallax header article page have opaque names (kb, kc, kd), so it is hard to tell which one builds gallery items, cards or comments. The same problem exists on the checkout, product detail and shipping detail pages. Rename them so each name says which template it loads, and keep behaviour unchanged.

In this file the constructor creates three DataTemplates: one for the related gallery repeater, one for the cards GridView, and one for the comments list. Each gets a loader object of type kb, kc or kd. The loader carries parentValues and root. On the nested classes, kb's LoadDataTemplate returns root.GalleryItemTemplate.CreateContent(), kc's returns root.CardItemTemplate.CreateContent(), and the third is the comment loader. From that I pick GalleryTemplateLoader, CardTemplateLoader and CommentTemplateLoader.

This is a pure rename. The object initializers, the parentValues arrays and the root assignment stay the same. Each class is declared with the page class, so the rename has to happen in both places at once or the build breaks. I'm doing the same kind of rename on the other pages in the same pass: lp and lq on CheckoutPage, ly, lz, ma and mb on ProductDetailPage, and myDataTemplate on ShippingDetailPage. That covers partial declarations and constructors too. Since behaviour doesn't change, a successful compile plus a quick check that the gallery, cards and comments still render is enough.